When a flag's requirement is set to Subrace or Skill, the value dropdown should list the game's entries, such as "Moon_Elf" for subraces and "Hide" for skills. This applies in both the on-clicked flag editor and the Special Effects window. Without those entries, authors have to know and type the internal names from memory.

Only a test changes here. The production code is elsewhere in the project and still needs a look, because I can't yet say how comboBoxMulti gets its items when radioButtonSubRace or radioButtonSkill is checked. The likely source is the game's 2DA tables. The test pins the behaviour from the user's side. It opens a module, selects the instance "lever1" and opens the form from onClickedToolStripMenuItem1. It checks the subrace radio and expects "Moon_Elf" among the combo items. Then it switches to the skill radio on the same form and expects "Hide". Switching on the same form matters, because it shows the list is rebuilt when the radio changes and not filled only once.

I also cover Special_Effects through specialEffectsToolStripMenuItem, but only for skills, since that form probably shares the requirement controls. Asserting with Contains, and not a full list or a count, keeps the test tied to two stable table entries instead of the exact table contents.